The "latest doctor row on or before a date" lookup is written out several times. KwamokSeek, which takes a caller-supplied connection, and doctorKwamokSeek each carry their own copy of the same SELECT on the doctor table. These copies can drift apart, and the shared helper cannot be used when a caller has its own connection. I want one lookup that every caller goes through, with no change in results.

DoctorField already builds the query that selects a given field from doctor by doctor_code, where doctor_ymd is on or before the date, newest first, LIMIT 1. It runs that query through DpQueryFirst against the shared myCon and appends "" so a missing row comes back as an empty string. KwamokSeek runs the same query, but on the con it is passed, so it cannot use DoctorField, which is tied to myCon. doctorKwamokSeek holds another copy with Nz and FirstOrDefault. It probably yields the same string, but I should check what Nz returns for Nothing.

I will give DoctorField an optional connection parameter that defaults to Nothing and fall back with If(con, myCon). Existing callers keep their behaviour, and KwamokSeek becomes a one-line call that passes its connection through. I prefer this to adding a second overload, which would duplicate the SQL again. If a caller passes Nothing to KwamokSeek, it now silently uses myCon. Before, it would have handed Nothing to DpQueryFirst. That change seems acceptable. Tests should check that KwamokSeek queries the connection it is given, that both kwamok functions return the latest kwamok as of ymd, and that an unknown doctor code returns an empty string.